When the application closes, it deletes every .conf file in the system temp folder, including files that belong to other programs. Closing should remove only the temporary .conf copies this application wrote there itself and leave everything else in that folder alone. Deleting other programs' files can break them or lose their settings.

On shutdown, after SaveValviLix_ini, the cleanup calls Directory.GetFiles on Path.GetTempPath() with the pattern "*.conf" at top-directory level. It deletes every match inside a try that stops at the first failure. The temp folder is shared, so any other program's .conf there is removed too. The cause is that the code has no record of which files it wrote. SaveGconf builds the temp path as Path.GetTempPath() + "\\" + SaveName and passes it on, but it keeps no note of it. I'll add a HashSet of those paths to the form. SaveGconf will add to it at the same point it builds the path, and the closing loop will walk that set instead of the directory listing. A set keeps a repeated save of the same profile to one entry. Narrowing the glob to known names would still risk collisions, and it would miss what we actually wrote.

The test should save a profile, here Doom. It should place an unrelated other.conf in the temp folder first. Before close, Doom.conf should exist in temp. After close, Doom.conf should be gone and other.conf should still exist. The test then deletes other.conf itself.